Across the menu and gameplay scripts, the locals that hold freshly created GameObjects are all called `obj`. This makes methods hard to read, especially where one method builds several objects. Each such local should get a name that says what it holds, such as the tutorial arrow, a pawn, an effect or a header. Behaviour must stay exactly the same.

In CreateTutorialArrow, `obj` holds the instantiated TutorialArrow prefab. The method reads the TutorialArrowController from it and calls Setup. When a parent is given, it reparents the object, sets its localPosition to the offset and changes its layers. In every case it adds the object to tutorialArrows and returns it. The name `obj` says nothing about any of this, and the same vague name appears in other controllers that create pawns, effects, menus and headers. Some of them handle several objects in one method, and there the ambiguity really hurts.

I'll rename the local to `arrowObj` and leave every statement and its order as they are. That includes adding the arrow to tutorialArrows even when parent is null, so DestroyTutorialArrow can still find unparented arrows. This is a purely local rename and changes no signatures, so callers are unaffected. No new test is needed: the existing tutorial flows should still create, place and destroy arrows exactly as before, and the project should compile without warnings.